The summing import method stores two of its parsed arguments under misleading names. The value used to build the Account of each generated sum line is called as if it were an amount column. The T/L switch that decides whether the sum line copies its dates from the previous row is called simply "row". Anyone reading or changing the method is likely to misread what these arguments do. I want them renamed to say what they hold, with no change in how imports behave. This cleanup matches the renames being made in the other import classes.

The method reads its arguments with two regex patterns. The second is the same as the first but drops the trailing arguments. In both, group 4 is stored in `row` and group 5 in `amountCol`. Then, in two places (inside the loop and again after it for the last group), each new sum `DataRow` is built the same way. If `row == "L"`, Date1 comes from `dt.Rows[rowIndex - 1]` and Date2 is handled depending on whether the column exists. If `amountCol.Trim()` is not empty, Account is set to `entity + amountCol.Trim()`. So `amountCol` never holds an amount or a column. It is the account text placed on the sum line. And `row` is a flag for where the lines' dates come from, not a row. A string named `row` next to `DataRow dr` is especially easy to misread.

I will rename `amountCol` to `descriptionAccount` and `row` to `linesPosition` at the declarations, at both pattern branches, and at both line-building sites. The literal "L", the case-sensitive equality and the trim-then-prefix logic stay exactly as they are. The code does suggest bigger steps. I could pull the duplicated line-building block into one helper, or also rename `groupCol`, `textCol` and `Negative`. I am keeping this to a pure rename so the review is trivial and no behavior can slip. The duplication is a separate job.

Edge cases are unchanged because only names move. Under pattern 2, `addOnlySum` and `entity` are not assigned in that branch. The account still gets whatever `entity` holds there, probably its default. A value like "l" in lower case still does not count as "L". I must make sure I update both copies of the block. If one occurrence is missed, the build fails, so the compiler catches a half rename.

The other import classes get matching clarity renames in the same pass, so this file fits that sweep. No callers should need changes because these are locals, though I will check for any reflection or string-based lookup just in case. A test should pin down two things on a small table. With "L", a sum line takes Date1 from the preceding row. A non-empty fifth argument yields an Account equal to the entity prefix plus the trimmed value. Existing tests should pass unchanged.